Tween Through Planes On Surface with equalization enabled does not give proper output for the simplest case: two planes, a linear path (interpolation 0) and degree 1. Equalized tweening should work for this minimal input as it does for longer paths, so results are consistent.

Today the component builds the UV interpolation curve only when the path is not at once linear, shorter than 3 points and degree 1. With two planes, I=0 and D=1, all three hold, so interpolation_Nurbs_curve stays null. The equalized branch probably relies on that curve to place samples by arc length, so with E=true this minimal case breaks or falls back to something wrong. The skip was meant as a shortcut for the plain linear blend, where no curve is needed, but equalization needs it. I'll keep the shortcut for the non-equalized case and just force the curve to be built whenever equalized is true. Rewriting the equalized path to cope with a null curve would duplicate logic.

The test feeds planes at 2,2,0 and 6,6,0 on a surface with E=true, D=1, I=0 and F=0.25. It expects a single plane whose OriginX is 3 to 6 decimal places. I'll also update the comment to match the new condition.